FX spawning does not work in the game scene. The FX installer exists, but it is not in the list of installers this startup code resolves from the Game assembly, so its bindings are never registered. FX should be installed and usable like the other features.

This startup code keeps lists of installer type names as strings, such as "Installers.LocalPushSettingsInstaller" and the StopTimersInstaller, and probably resolves them by reflection from the Game assembly loaded with Assembly.Load("Game"). The FX installer in namespace FX is missing from that list, so FxSpawner is never bound and nothing that depends on it gets it. The fix is to append "FX.FxInstaller" to the same entry as the other installers. I am not adding a separate hard reference, so the file stays consistent with its string-based pattern. The string has to match the namespace and class name exactly, or resolution probably fails silently or throws.

Alongside this, the installer binds with BindInterfacesAndSelfTo instead of BindInterfacesTo. That keeps the Initialize call Zenject makes through the interfaces and also lets code inject FxSpawner directly. A test should confirm that "FX.FxInstaller" resolves from the Game assembly and that FxSpawner can be injected as itself, as a single instance.